Deleting an article or product leaves its short links active. The same happens to the short links of its attribute value mappings. The record is also supposed to carry its size table images along, but those uploads are never picked up. The other article/product services behave the same way. The result is that short links keep resolving to deleted items and size tables are missed. Deleting an item should soft-delete the first active short link for the item and for each of its value mappings. The item's size table uploads should also be handled like its other files.

Right now the delete path finds a short link with `x.Maptarget == objAttr._id && x.IsDeleted == false`. The per-mapping lookup does the same against `attributeValueMapping._id`. Those queries never match anything, so the link is never soft-deleted. The field that actually holds the target id on a short link is `MapId`. The size table filter has the same kind of mismatch. It compares `FileType.ToLower()` with "sizetableimage", but uploads are probably stored with the type "sizetable". So the `OrderBy(x => x.CreatedDate)` list comes back empty and the branch below it never runs.

The fix is narrow: query on `MapId` and filter on "sizetable". I'm keeping the existing behaviour of handling only the first active short link through `FirstOrDefaultAsync`, because the comments say that is what is wanted. I'm not switching to an update-many. Renaming the entity field is not an option, since existing documents already use `MapId`. Two sibling services contain the same "sizetableimage" lookup, and one of them also the same `Maptarget` lookups, and they need the same correction so the services stay consistent. Any other place that writes or reads "sizetableimage" or `Maptarget` still needs a look.

A test should create an article with a short link whose `MapId` is the article id, and a value mapping with its own link. After the delete, both links should have `IsDeleted` true. A second active link with the same `MapId` should stay active. A second test should upload a file of type "sizetable" targeting the article and check that the size table branch processes it.